Two problems appear when files are pulled into an open model.

The first is with the two file-reading routines in clsProject. When they read another file, that file's header overwrites the current project's own header data, including its name, date and counts. The model's identity should stay as it was, no matter which file supplied the data.

The second is with the profile picture. Its label "Horizontal Scale: 1"=… mi" shows the wrong figure, because the plot is drawn in feet. The label should give the real number of miles per inch of screen.

The two reading routines both call ReadHeader with ProjectData as the header target. As a result, the name, date and counts of the file being read replace the open model's values. The fix is to give ReadHeader a throwaway New structProject. ReadHeader still validates the file and moves nfile past the header, and it still fills in DistanceFromUS, but the model's header is no longer touched. The routines still work inside With ProjectData, so anything else they write there is unchanged.

One thing still needs a look in each routine. If any later code relies on values from the header that ReadHeader used to put into ProjectData, it will now see the model's old values instead. A test should read a file into an open model and check that the project name, date and counts have not changed. It should also check that DistanceFromUS is still applied.

On the scale label, the current code calls ScaleX with PixelsToUser on g.DpiX. That converts one inch of screen into a user-unit position, not a length, and user units are feet. So the value printed as miles is wrong. I will switch to ScaleDistX, which converts a length. I will divide the result by 5280 to turn feet into miles and keep the rounding to two places. I am assuming ScaleDistX ignores the axis origin; that should be confirmed. A test should draw a plot with a known width and check that the label gives the expected miles per inch. The label's position at ymax + 50 is unchanged.